A shooting finger that slides from the right half of the screen into the left half and lifts there leaves the ship firing forever. It also hides or drags the movement joystick that another finger is holding. A finger should only affect its own control. The shot should stop on release and the joystick should stay put.

In the per-touch loop, a touch is sent down the left-half path when its x is below ScreenWidth/2 or when it is the tracked movement finger. On that path nothing ever calls CheckIfShooting, so a shooting finger that ends over there never clears the shooting state. The joystick handler then makes things worse. Its Moved and Ended/Canceled branches respond to any finger, not only Movment_LastTouchId. So a stray finger either drags the stick through ConstrainJoyStickMovement or calls HideJoyStick and clears Movement_TouchIDExist while the real movement finger is still down.

My fix is to call CheckIfShooting(t) at the top of the left-half branch so shooting can end wherever the finger lifts. I also gate the Moved and Ended/Canceled branches on touch.fingerId == Movment_LastTouchId. That feels cleaner than trying to route drifting fingers back into the right-half logic. A test should run two fingers: one holds the stick, the other starts on Shoot_Texture, drifts left and ends. Then GetShooting() should be false and Movement_ThumbTexture should still be enabled.